In the multicriteria product search, taking an already-saved product back off the selection and saving does not stick. The product stays in the patient's stored results for that question and shows up again next time. Saving should leave exactly the current selection stored.

On save, the control walks the selection kept in Session["MulticriteriaSearchResultList"] and inserts each result through MulticriteriaSearchResultInsert. Nothing ever removes a row whose product the user has moved back out of the selected list. Saving is therefore add-only, and a removed product keeps its row in BELVONIA_MulticriteriaSearchResults. I could clear every result for the question and re-insert, but that throws away rows that have not changed. Instead, after the inserts, I load the stored results for this project, patient and question through MulticriteriaSearchResultList in "QuestionCode" mode. I delete with MulticriteriaSearchResultDelete("ResultCode") any row whose ResultCode is not in the session list. A matching ResultCode is left as it is. An empty selection clears every row for the question. I still need to check that the session list is never null at this point.

A test should save one product, open the search again, move that product out with ImgBtnSelectGauche and save. It should then find zero rows for the project, patient and question, and the product should no longer appear as a value when the search is reopened.